The FilePath helper exposes its members under short, meaningless names such as Q, DH, v, w, DJ, D, a, Y and Ds. Every caller that deletes a path, resolves a full path, reads a size or checks existence is hard to read and easy to misuse. Callers across the project should read by what each member does.

In this file the FilePath calls do three things. The abort path deletes the partial archive through Q() when abortRequested and deleteOnAbort are both set. The self-overwrite guard compares DH() of archiveFileName with DH() of archivePath, and uses the empty string when reading from inputStream. The BZip2InputStream is built with the file size from the property v. I plan to rename these by meaning: DeletePath, FullPathStrict and SizeInBytes. The other members get names too: PathExists, IsExistingDirectory, GetAttributes/SetAttributes, TrySetLastWriteTime, LastWriteMillis and EnsureDirectories. No wrappers stay behind under the old names, so the project keeps one clear vocabulary.

The rename has to be purely mechanical. Behaviour must not change. The full-path comparison should still reject compressing into the same file, the empty-string stream case should still never match, and the abort still deletes and then clears the flag. Every caller must move in the same change, including the other compressors and the file-handling server code, or the build breaks. Existing tests for self-compression errors, abort cleanup and bzip2 sizing should pass unchanged.